The host that builds the game's singletons overrides their own settings: it turns off storage encryption and mutes sound and music, so what runs under the host no longer behaves like the real game. It also keeps a coin-bag position that nothing uses. The managers should start with their own default settings, and the unused position should go.

Right now BuildSingletons adds StorageManager and then sets encripted to false. It adds SoundManager and then sets soundActive and musicActive to false. So anything running under the host sees storage and audio set up differently from the real game, and the host is deciding what these components should do. BagPosition sits next to HeroPosition and EnemyPosition but probably has no readers; I still need to check that before I delete it.

The fix is to add both managers with a plain Add call and keep no local variables. Whatever defaults they have then apply. Other builders do the same kind of pre-filling, such as the artifact lists, the bank item lists and the message pooler setup, and they get the same cleanup in their own files. A test should check that StorageManager and SoundManager keep the same flag values after the host builds them as a freshly created component has. It should also check that the build still succeeds without BagPosition.